The ground raycast in CarBody's air-time check uses generic local names like `array`, `raycastHit2D` and `num`. They say nothing about what the values mean. We want readable, self-describing names so the airborne logic is easy to follow, and the game's behaviour must not change.

Today `RayCast` casts a ray straight down from the body with `Physics2D.RaycastAll`. It loops over every hit and skips hits with no collider. For any collider tagged "terrain" or "board", it measures the distance from the hit point to the body. If that distance is over 1.5 and `bodyAirTime` is over 0.05, it sets `CarInfo.isBodyAir`. The logic is sound. The trouble is the names: `array`, `raycastHit2D` and `num` hide the intent. A reader has to work out that `num` is a ground distance and not a counter or a force.

I'll rename them to `hits`, `hit` and `distance`. I'll leave the direction expression, the thresholds, the tag strings and the loop shape alone, so the rename can't slip in a behaviour change. I'm doing the same naming cleanup in the wheel, suspension and car scripts so the raycast code reads the same everywhere. These are only local names, so nothing outside the method can depend on them. A test should check that `isBodyAir` still turns true under exactly the same distance and air-time conditions as before.